The header comments of several files open with an unclear helper label (for example "filebased") and a note on how the file was written. These distract readers. Each header should say only what the file provides and which modules use or resemble it.

Right now this file's header begins with a helper label in quotes, "filebased". It then describes the action members of the file-based module that 054 ExcelWriterModule and 046 XmlProcessingModule call or override (RunActions, CheckIn). It adds that these members were written from those callers, their comments and the look-alikes in TriggerBasedModule.7 (SetModifiedBy) and 017 SqlIntegrationModule (AddStaticProperties). The label and the authoring note tell a maintainer nothing about behaviour. The caller and look-alike references are useful, so I keep them and only reword the sentence to say the members follow the manner of those look-alikes.

This is a comment-only edit. The using directives and the code are untouched, so nothing compiles or runs differently. Other files carry the same kind of prefix and trailing "written from those callers" clauses, with labels such as "gen026" and "xml046", and get the same treatment. For example, the header on the data extraction settings now simply names its readers in 046. There is no behaviour to test. A search of the project for the leftover label prefix should come back empty, and the build should be unaffected.